When a newer version of the outpatient EMR is detected, the upgrade notice can fail to appear. This happens when the first open form is already disposed, for example a splash or login form that just closed. The notice should always land on a form that is still alive, so users reliably learn they must exit and upgrade.

Right now the version check waits in a loop, sleeping 100 ms, until Application.OpenForms.Count is nonzero. It then calls BeginInvoke on Application.OpenForms[0] to show the MessageBoxX notice on that form's UI thread. The trouble is that OpenForms can still hold a form that is being torn down. Index 0 is often an early form such as a splash or login window, and it may already be disposed by the time this background thread reaches it. BeginInvoke on a disposed control throws or does nothing, so the notice is lost.

I'll keep the polling loop. Instead of waiting for any form, it waits for the first form whose IsDisposed is false, and it holds onto that form so the same instance receives the BeginInvoke. Reading OpenForms twice could return a different or dying form the second time. This needs System.Linq for Cast and FirstOrDefault. There is still a small window where the chosen form gets disposed between the check and the invoke, so a test should cover an OpenForms list whose first entry is disposed.